The SEPA direct-debit files we generate for a bank remittance have three problems. The message identification can lose its date/time when the school NIF and remittance Id are long and the 35-character limit cuts the end off, so two files for the same remittance may not be unique. Each transaction's EndToEndId ignores the line's own reference, so rejections and returns from the bank can't be matched back to the right collection. The function that writes the file also declares the wrong FicheiroSEPA type. Files should be unique and traceable, and the code should compile.

Today `NovoMsgId` builds "DD" + NIF + "-" + remessa Id + "-" + the yyyyMMddHHmmss timestamp and passes it through `TextoSEPA(s, 35)`. That call probably truncates to 35 characters, and the timestamp sits at the end, so it is the part that gets lost first when the NIF and Id are long. The timestamp is what makes a regenerated file's MsgId different from the previous one. I will move it directly after the NIF and put the Id last, without the separator between NIF and timestamp. A very long Id can then still be shortened, but the date/time survives. This also matches what the doc comment already describes: NIF plus date/time. I won't hash or shorten the Id instead, because any truncation still only trims the least important part.

For each debit line, the EndToEndId currently comes from `l.IDDocOrig`, or from `GetNomeDocOrigem` when that is empty. The return-file parser now keeps `OrgnlEndToEndId` as a string in `ReferenciaDoc`, where it used to be parsed as a Decimal. That means whatever I put in EndToEndId is exactly what comes back and gets matched. The line's `Referencia` is the collection reference we want to reconcile on, so I'll use it when it is non-empty and keep the old fallback chain otherwise. Lines without a reference still produce an identifier as before. A reference longer than 35 characters is still cut by `TextoSEPA`, so matching of those would need checking. How the reconciliation side actually looks up `ReferenciaDoc` against `Referencia` still needs a look.

The return type of `GerarSepaCobranca` and the `Novo(Of ...)` call both name `DBASE.FicheiroSEPA`. The class is reached as `DBASE.Services.Agendas.FicheiroSEPA`, so both references need the full namespace. The reflective `Atribui` calls for Id, MsgId, NomeFicheiro and the rest depend on those property names existing on that type, so I'll confirm they do. Callers that store the result in a variable of the old type will need the same fix.

Tests should cover several things. With a 9-digit NIF and a large remittance Id, the MsgId must be at most 35 characters and must contain the 14-digit timestamp right after "DD" and the NIF. A line with `Referencia` set must produce that value as the EndToEndId, and a line without it must keep the `IDDocOrig`/`GetNomeDocOrigem` value. A round trip would also help: a return file whose `OrgnlEndToEndId` echoes a non-numeric reference should be parsed back into the same `ReferenciaDoc` string.